The general master-record changes report does not declare the named parameters that callers supply, such as the working directory, run date, company name and address lines, fiscal year, PAN, line spacing, the preprinted flag and the report-generation master value. Values passed under those names have nowhere to go. The report should accept all of them, without ever prompting the user for them.

The RptGeneralMaster constructor only calls InitializeComponent. The parameter names that go with this report are held as constants on GeneralMasterReport.AppConstants, and "WorkingDirectory" is a plain string. Callers probably set values by those names, and CreateDocument probably reads them when it applies visibility and layout. If the report's Parameters collection has no entries under those names, those lookups probably come back empty or fail. I want the report to register each name itself, with Visible = false so the print preview never shows a parameter prompt for values the caller already provides.

I will add them in the constructor, right after InitializeComponent. I will loop over the names rather than edit designer code, which matches how the sibling reports such as RptFamilyMaster and RptBranchMaster declare theirs. I will alias AppConstants as ScreenNames so the list stays readable. I will use the existing constant REPORT_GENENRALMASTER_PARA_RUNDATE exactly as spelled. Its odd spelling is unclear, but its value is what callers match on. The parameters keep the default type with no explicit value. I still need to check that InitializeComponent does not already declare any of these names, because a duplicate would be a problem. A test should build the report and assert that every name is present and invisible, then set values by name and confirm CreateDocument runs without prompting.